If anything inside the repeat-command loop throws, the watchdog event handler stays subscribed and the stop action never runs. That leaves a dangling subscription and a device or session that is never shut down. Cleanup should happen however the loop ends.

Right now, once `initAction()` succeeds and the token is not already cancelled, the task subscribes `watchdogEvent` to `watchdog.WatchdogEvent`. It then loops until `repeatCommandTaskCTS.Token` is cancelled, waiting on `updateValuesEvent` or the cancellation handle between iterations. The unsubscribe and `stopAction()` come only after the loop falls through normally. An exception from the loop body skips both. The handler stays attached to the watchdog, and whatever `initAction` set up is never torn down.

I'll wrap the loop in try/finally, with the unsubscribe and `stopAction()` in the finally. Catching and swallowing inside the loop would hide the error from the caller. Duplicating the cleanup in a catch would also work but is clumsier. The exception still propagates, as it does today. The lock-guarded restart check after this block is still skipped on an exception, so that path probably needs a look. A test should throw from the loop body and assert that the watchdog handler is removed and `stopAction` is called exactly once.